The routine that reads key names and values from an INI-style table file uses misleading local names. A variable called strValue holds key names, and the names tempStringArrary (misspelled) and tempList2 say nothing about their contents. This makes the code hard to follow and review. Rename these locals to describe their contents, with no change in behavior.

Right now the method splits the null-separated buffer from the profile API into an array called strValue, even though that array holds key names, not a value. The loop then filters out the empty entries. For each key it reads the value with GetPrivateProfileString, splits it on commas into tempStringArrary, turns that into tempList2, and adds the list to tblKeyValuedictionary. Nothing is broken at runtime. The names simply mislead. A reader who sees strValue next to tempValue can confuse the key-name array with the per-key value, and tempList2 is easy to mix up with tempList, which is a different thing: the dictionary reference.

I'll rename strValue to keyNames, tempStringArrary to valueArray and tempList2 to valueList. I'm not going to restructure anything, for example by collapsing the split and ToList into one expression. The goal is clarity, and a pure rename is trivially reviewable. The trim-and-split behavior, the handling of empty entries, and the Add call that throws on duplicate keys all stay as they are. These are method locals, so no other code has to change. No new test is needed, although existing tests that parse a table file, if there are any, should still pass unchanged.